The effect controller spells "reverse" as "revers" in several places: the flip parameter of the public PlayAnimation call, both particle-playing helpers, and the private helper that flips an exSprite's scale. The same file already uses reverseVector and reverseVector3, so the naming is inconsistent, and the typo shows up in IDE hints to anyone calling PlayAnimation. I want the spelling corrected everywhere in this controller so the names read consistently. No effect, flip direction, scale or timing should change. This is a readability cleanup only.

Today PlayAnimation takes an animation name, an unused posY, a boolean called reversFlag and an optional bigFlag. It maps each name to a prefab and calls playParticle with a scale, a duration and a flip value. Some cases pass the flag through: Attack2, Attack3 and SkillBeam. Others negate it: Attack1, the three Damage cases and SkillPillarOfFire. A few, such as SkillSingleAttack2, ignore it and pass false. The string overload of playParticle loads "Prefabs/Skill/" plus the name and forwards to the GameObject overload. That overload instantiates the prefab, parents it, zeroes its local position, and mirrors the x scale through reverseVector3 when the flag is set. Separately, reversScale sets an exSprite's scale to scale times reverseVector when its flag is true.

There is no bug in behaviour. The problem is only the name. "revers" is a truncation that sits right next to the correctly spelled reverseVector and reverseVector3. It looks like a typo every time someone reads or calls these methods, and it is what callers see in parameter hints for PlayAnimation. I'll correct it in the parameter names of PlayAnimation and both playParticle overloads, in the local uses inside them, in the comment inside the Attack1 case that names the flag, and in the name of the sprite helper itself.

I considered restructuring while I'm in here. The flip-negation pattern could become a per-animation table, and posY could be dropped. I'm not doing either. Dropping posY changes the public signature, and reshaping the switch would turn a safe rename into a behavioural change that needs real review. Keeping it a pure rename means the compiler is the main check, and every call keeps its argument order and its negation exactly as it is. The comments already document the inverted cases and the fixed scale of SkillPillarOfFire, and they stay accurate.

Renaming a parameter in C# is not entirely free. Any caller that passes the flag as a named argument, like reversFlag: true, would stop compiling. I expect PlayAnimation's callers pass it positionally, but I still need to search the project for named uses of reversFlag. The sprite helper has no access modifier, so it is private to this class, and only call sites in this file matter. I need to find and update any calls to reversScale here. The same goes for anything that reaches it by string, such as Invoke or SendMessage, because a string lookup would fail silently at runtime instead of at compile time. It may well have no callers at all, in which case the rename costs nothing.

Inside the class, the GameObject overload is called with the flag positionally from the string overload, so overload resolution is unaffected. The default values of false on both overloads also stay as they are. No serialized fields are involved, since these are method parameters and a method name, so no Unity inspector data or prefab references depend on the old spelling.

Existing play-mode checks for effects should keep passing unchanged, and that is the point of them here. A test should pin the flip mapping. With the flag true, Attack2, Attack3 and SkillBeam should come out with negative root x scale, while Attack1, Damage1 through Damage3 and SkillPillarOfFire should not. The reverse should hold with the flag false. bigFlag should double the scale everywhere except SkillPillarOfFire. For the sprite helper, a true flag should give scale times reverseVector, and a false flag should hit the unflipped branch.